When a sale is matched on the player's language, the offer's show count carries over from whatever promotion was shown before. A new promotion should start its own count from zero, and the game should remember which promotion is current, so each sale gets its full exposure.

Right now, when a sale matches one of its languageIDs, the code only records the language, region, and start and end dates. Nothing stores the sale's promotionID. So promotion_times_showed keeps counting across promotions. A player who has already seen an earlier promotion several times may get the new one fewer times, or not at all. The fix is to write the matched sale's promotionID into current_promotion_ID. Then I compare it with last_promotion_ID. If they differ, I reset promotion_times_showed to 0 and set last_promotion_ID to the new ID. If they match, the count stays as it is.

I do this inside the language-match branch because that is where the sale is chosen. I still need to check whether the region-only match path needs the same handling. One edge case: on a fresh install, GetInt returns 0 for a missing key. That means on a fresh install a sale with promotionID 0 would not reset the count. A test should seed last_promotion_ID with 5 and promotion_times_showed with 3, then serve promotion 7. It should assert that both IDs end up as 7 and the count is 1 after one showing.